The Item Master's variants, attributes and pictures do not work end to end. Picking several values per option (say Red and Blue for Color) should generate one variant row for every combination, but generation builds from the option boxes themselves, not from the chosen values. A browsed item does not show the attributes it was saved with. The save routine still reads variant IDs from the wrong grid column and writes only part of each link row. The picture the user marks as main is never recorded as the thumbnail. Pictures the user removed still get copied into the item's image folder.

The variant grid DGV1 now starts with a checkbox-style column, so the variant ID sits in column 1 and the description in column 2. Today the empty-cell check, the duplicate grouping, the colouring filter and the save loop all still read column 0. Duplicate detection and saving therefore work on the checkbox value, not the ID. I am moving every ID read to column 1 and adding generated rows as False, ID, description. The LightCoral paint can stay on Cells(0), since it only colours the row's leading cell. The comment that describes the grouping has to say column 1 as well.

Generation is the main problem. Each visible combo box in SC1.Panel1 becomes its own one-item list, and Function_Recursive combines those lists. Each combination is therefore just the set of combo boxes, and the ID comes from their Tags, which name options, not values. The values a user picks now appear as tag labels inside the option's panel, FPL_<Tag>. So for each visible combo I use that panel's child controls as the list. Function_Recursive then gives the real cross product, for example Red/Small, Red/Large, Blue/Small and Blue/Large. The ID joins the labels' Tags, which are value ids, and the description joins the label texts with ", ". With plain Control items I no longer need the ComboBox casts, because Tag and Text are on Control. I still join the ID with no separator, so different sets of value ids can produce the same string. The save-time duplicate check is what catches that, and the comment has to say so. One thing still needs checking: if a panel contains children other than the value labels, they join the combinations too, and if a visible option has no values picked, that list is empty and the product probably comes out empty too.

When an item is loaded, the attributes it was saved with have to come back as tag labels. Otherwise browsing and then regenerating would lose them. The load query returns them as the fifth table, so I restore them from DS.Tables(4) just before the image section. I still need to confirm that the stored procedure really returns that table in that position.

On save, DGV2 rows carry two values now, so I write cells 0 and 1 into table 1. I probably need to confirm that the table schema has a matching column. For pictures, the shown picture used to be found by AccessibleName "SHOW_PIC". The main picture is now marked by a child control placed on the PictureBox, so I pick the first PictureBox that has any child controls. I normalise the path to forward slashes before taking the file name, and I add a table 3 row with the item number, that file name and 1 so the thumbnail is recorded. The copy from Application.StartupPath\File\IMG\MT_ITE_MAIN currently takes every image file in that folder. That would bring in pictures the user removed, or leftovers from other sessions. I filter it to files whose name without extension is a key in FLP.Controls. This only works if each PictureBox is named after its file name without extension, so I need to check how the pictures are added.

The tests should go through the main menu. One should pick two Colors and two Sizes and check that four rows appear with the concatenated value ids and descriptions like "Red, Large". Another should close a tag and regenerate, then save and reload and check that sm_ite_opt holds the attributes and that the tags come back. A duplicate ID should block the save and turn the first cell of the offending rows coral. For pictures, the marked picture should land in sm_ite_thumb, and only pictures still in the panel should be copied into IMG_PATH.